The generated message classes in the BelriTra namespace are cluttered with redundant parentheses and casts in their field-dispatch methods, such as switch ((fieldId % 10)) or (int)(fieldId % 10) applied to an expression that is already an int. This noise makes the many near-identical classes harder to read and review. They should read cleanly and consistently, with behaviour unchanged.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all switch on the last digit of fieldId. Each case then compares against the full id, as with 10255871 for snapshotId or 14290291 for the VMSnapshot element. Every one of these switches wraps fieldId % 10 in a second, pointless pair of parentheses. Sibling classes have the same noise in other forms: an (int) cast on a value that is already Int32, (fieldId) % 10, int tmpFieldId = (fieldId), and ((fieldId % 10)) assigned to a local. None of it changes the value. It only makes the dispatch harder to scan and makes the classes look inconsistent.

I only drop the outer grouping. The switch keeps the modulo inline, and the inner if ((fieldId == ...)) checks stay as they are. I don't add a helper method, because the same shape repeats across every class and the goal is a mechanical, behaviour-neutral tidy rather than a refactor. For negative ids, C# % keeps the sign of the dividend, so those still fall to default exactly as before. Removing a no-op int cast from an int expression cannot change overload resolution or the result. The sibling files need the same edit, and any remaining classes probably need a sweep to stay consistent. Existing tests should be enough: get, set and def round trips on known ids such as 10255871 and 14290291 should produce identical results, and an unknown id should still give null or the default.